Hour-keyed statistics queries need per-hour entry and exit figures for whichever Y-axis aggregation the user picks: Sum, Avg, Min or Max over that hour's passages. When the user narrows the height classes, so the mask holds a 0, each passage should count only its selected height classes, matching how the Year grouping already treats heights. Both directions must be computed in the database query, and the results must be fetched before the session closes. Without this, hourly graphs cannot show averages or extremes, and they ignore the height filter.

The file groups passages by a key and turns each group into a QueryGroupingItem holding an int Key, and Incoming and Outgoing as doubles. For hour groups (an IQueryable<IGrouping<int, Passage>>) I need to reduce each group's passages with the aggregation named by axisYType. The elsewhere-renamed value Sum joins Avg, Min and Max. The Year branch of GroupPassages builds SQL text by hand. Its height weighting sums the 27 classes, the first being 80–85 and each later one 4 wide up to 211–215. I want the same meaning here.

I could write one lambda with a switch on yType, or call a delegate per passage. The LINQ provider can't translate either of those into SQL. So I'll build an expression tree. A MemberInit of QueryGroupingItem binds Key to gr.Key, and binds Incoming and Outgoing to an Enumerable aggregate call over gr. I'll find that method by reflection: the name is the yType name, except that Avg maps to "Average". I want the overload with one generic argument and two parameters, where the second parameter is Func<T,int>. That rules out the two-generic Max/Min and the IComparer overloads. Average returns double while the others return int, so I'll wrap each call in Expression.Convert to double. I considered extending the hand-written SQL used for Year instead. But that means more string concatenation per direction, and the Expression path keeps column names checked against the Passage/Heights properties.

The per-passage count is its own expression. If the mask has no 0, it's simply p.Incoming or p.Outgoing. Otherwise it's the sum over the 27 classes of p.Heights.{I|O}{begin}_{end} times (int)HeightsMask[i]. I'll get the property names from the same begin/end walk, so the first band is begin+5 and later ones begin+4. The direction prefix "I" or "O" picks the side.

Some edge cases follow from this. An axisYType outside Sum/Avg/Min/Max makes Single throw, which fits callers that already throw ArgumentException for unhandled kinds. A mask containing 0 must hold at least 27 boxed ints, or the cast or the index fails. Average over ints gives fractional values, which QueryGroupingItem's double properties can hold. I'll call ToList inside the method so the query runs while its session is open, not lazily after disposal. Whoever calls this for the hour axis still needs a look to check they pass the grouped IQueryable and the mask through unchanged.

Tests should use the imported fixture data, where ShopA-1 has two passages at 2009-01-05 and their heights sit in 151–155 and 156–160. They should pin Sum, Avg, Min and Max per hour key for both directions. They should also pin a mask containing 0 that selects only one of those classes, so only that class contributes. And they should check that Avg keeps a fractional result, not a truncated one.